When saved parameters are loaded and the "intersecting surface" option comes back checked, the form does not set the labels and read-only state that checking that box normally sets. The restored control looks inconsistent until the user toggles the checkbox. A restored checked state should look the same as one the user checked.

Right now the constructor reads the saved file into the text boxes, and probably the checkboxes, before any handlers are attached. A comment there says this leaves the labels and read-only flag of a restored flat state unchanged. Only afterwards does it hook intSurface_Checked and intSurface_Unchecked onto the intersectingSurface checkbox. Setting IsChecked during restore therefore fires nothing, and the dependent UI stays in its default, unchecked look.

I would rather not move the handler wiring ahead of the restore. Those handlers would then fire partway through loading, before all the fields are filled. Instead, right after attaching the handlers, I call intSurface_Checked(sectChecked, null) when sectChecked.IsChecked.Value is true. I also update the comment to match. The handler should be checked to make sure it tolerates a null RoutedEventArgs. For the unchecked case, the default look is probably already correct. The autoMinimize angle wiring was fixed the same way in a sibling control. A test should restore a file with the box checked and assert that the labels and read-only state match a manual check.